In the command-sending and reply-reading code, some spots are hard to read. A send buffer is allocated and then at once overwritten. The per-line reply code is held in a variable whose name does not say what it holds. Tidy these so the code reads plainly. Commands sent, console output and reply parsing must stay exactly as they are.

Today the send path declares BCommand as a new 1024-byte array and then assigns it the result of Encoding.ASCII.GetBytes on the outgoing message. The first array is never used, so it is wasted work, and a reader may wrongly think the send is capped at 1024 bytes. I will declare and initialise the variable in one statement. The bytes sent do not change, so a command longer than 1024 characters still goes out whole.

In the receive loop, NextSor holds the three-digit code parsed from the start of each reply line, or 0 when parsing fails. The loop then checks it against 0 before testing whether the fourth character is a space. I will rename it lineCode to say what it holds. Every use of it is in this method, so nothing else needs updating. A test should pin down that multi-line replies still end only at a coded line whose fourth character is a space, and that continuation lines are still skipped.